When a duct bank, traverse or connector lookup finds no connector, the code quietly substitutes a shared origin point. Callers then get a real-looking position or direction and cannot tell that nothing was found. A missing point should stay recognisably missing everywhere.

Today, when FindConnector returns null for BankA or BankB, the constructor sets BankADirectionVector or BankBDirectionVector to PointRegistry.OriginPoint. As the comment notes, IsCandidate then matches any direction that equals that origin, which is a false match. The same fallback shows up across the project: traverse directions, FindFace hints, bounding-box corners, reference points and start origins. Several callers already test for null afterwards, for example "if (closestPoint == null)" and the corner-extension logic. Because OriginPoint is a non-null shared point, those tests probably never fire.

I want one registry value that means "no point" and I want to use it in every place that now falls back to OriginPoint. Patching each caller on its own would let them drift apart. I still need to check how IsCandidate, FindFace and the Extend*Corner helpers treat that value, and the comments that describe the origin fallback will need revisiting. A test should check that a bank with no connector never counts as a candidate.